The BeforeExecuteOperationTransaction handler on the production material list (PRD_PPBOM) is hard to read. Its loop variable is named var, and its query results are named xuha, xaha, xaxha and xiha. These names are nearly identical, say nothing about what they hold, and make it easy to mix up which result a condition reads. The same naming appears in the sales outbound, refund bill and receive bill handlers. I want every name in these handlers to describe its contents, so reviewers can follow the workshop and warehouse rules. What the handlers do and which SQL they run should stay exactly the same.

For each selected row, the handler reads the entity's ID and calls GetPRD_PPBOMFWorkshopID. If OEGFNAME in the first row is "珠海派诺", it runs the same query again. If that second result's FNAME equals the assembly, test and packing workshop, it fetches the stock lines with GetPRD_PPBOMFStockID, using that result's FID. Each stock line is then updated by warehouse name, and the backflush update passes FPrdOrgId from the second result. After that block it queries a third time and checks OEGFNAME on that third result. The welding, SMT and energy-storage check and the key-component update, however, read FNAME and FID from the first result, not the third. Because the three results are named xuha, xaha and xiha, that cross-reference is almost invisible, and xaxha is just as opaque for the stock lines.

I'll give each one a name that says what it holds: selectedRow for the loop variable, workshops for the first query, workshopsAgain for the second, stockLines for the stock query, and workshopsForList for the third. The name var compiles because it is only a contextual keyword, but it reads like a type declaration, so it goes too. The inner loop variable i stays, because it is scoped to one short loop and the SQL calls make its role clear.

The code suggests a deeper cleanup. The three queries take the same argument and the comments already say they return the same rows, so they could collapse into one. I'm choosing not to do that here. Merging them changes how many times the database is hit and where a failure can surface, and I want this to be a rename that a reviewer can check for equivalence by eye. The most important part of getting the rename right is keeping every reference bound to the same collection as before. The welding, SMT and energy-storage condition and its FID argument must point at workshops, while the enclosing OEGFNAME check points at workshopsForList. Swapping these for symmetry would be a silent behaviour change. The comment that says the second query repeats the first also names the first result, so its wording must follow the new name.

Indexing element zero without a count check is untouched by this work. Names don't affect it, and it belongs in a separate change with its own review. Within the rename, my concerns are that no new name collides with an existing local in the method, and that the string literals and column keys stay byte-for-byte identical, including the Chinese workshop and organisation names.

The same var and xuha pattern appears in the AfterExecuteOperationTransaction handlers for SAL_OUTSTOCK, REFUNDBILL and the two RECEIVEBILL plugins, so I'll rename those together for consistency. In those handlers, the results of GetSal_ORderFEntryIdAndFid become orderEntries, the results of GetREFUNDBILLFSRCBILLNOS and GetRECEIVEBILLFSRCBILLNOAndFREALRECAMOUNTFOR become orderLinks, and the second receive-bill query, GetRECEIVEBILLFSRCBILLNOS, becomes sourceBills. The count checks and loops stay as they are.

Since behaviour must not change, the useful check is one that pins down the sequence of SqlManage calls for a given input. The same methods should be called in the same order, with the same arguments, before and after the rename. The key case is a welding-workshop list, to confirm the key-component update still receives FID from the first query. A build, plus a read comparing old and new names reference by reference, probably covers the rest.